The event accessors in the MSGWriter export class are hard to read. Each add and remove accessor for the export success, failure, drive-full and file-name-changed events builds the updated delegate in a local named with a trailing "3" (success3, failure3, full3, changed3). These names say nothing about what the variable holds. Please give these locals names that describe them as the new combined or reduced handler list. Subscription and unsubscription behaviour must stay exactly as it is. This is part of a wider readability cleanup of unclear names in this assembly.

Each of the four events, OnExportSuccessEvent, OnExportFailureEvent, OnExportDriveFullEvent and OnExportFileNameChangedEvent, has hand-written add and remove accessors that use the usual lock-free retry loop. The loop first snapshots the current field into a local such as eptsuccess. Inside a do/while it copies that snapshot into success, builds a new delegate with Delegate.Combine or Delegate.Remove, and tries to publish it with Interlocked.CompareExchange against the field. It repeats while the value returned by CompareExchange differs from the snapshot, which means another thread changed the field in the meantime.

The only problem is naming. The built delegate lands in success3, failure3, full3 or changed3. The "3" suffix means nothing, and it hides the one thing that matters when reading a CAS loop: which local is the expected value, which is the value to publish, and which is the value observed on return. I want the candidate value to read as the new state. So I'll use newSuccess, newFailure, newDriveFull and newChanged, one per event type. The same name goes in both the add and remove accessors of an event, because in each case the local is simply the next handler list, whether it grew or shrank.

I considered replacing the loops with field-like events, since the compiler emits essentially the same CompareExchange pattern for those. That would change the backing field declarations, and possibly how callers raise OnExportSuccessEvent and the others, which is more than a naming pass should touch. I also considered renaming the outer snapshot locals (eptsuccess, eptFailure, eptDriveFull, eptonExportFileNameChanged) and the loop variables (success, failure, full, changed). Those names are at least tied to their event, and renaming them adds churn across many more lines. I'm limiting this to the misleading locals and leaving the rest readable as it is.

Edge cases are few, because nothing semantic moves. The new names must not clash with anything in scope in the accessor bodies. Each one is declared inside the do block, and the current locals are success/eptsuccess, failure/eptFailure, full/eptDriveFull and changed/eptonExportFileNameChanged, so there is no clash. The arguments to CompareExchange keep their order: ref to the field, then the new value, then the comparand. I'll check each of the eight accessors so a rename doesn't accidentally swap the value and comparand.

The same cleanup is going through sibling files in this namespace. The Aspose-based conversion method loses its "_2" suffix, and its log messages are updated to the new name. The p_TakDiaskFull and p_DIskFullInfo parameters become p_DiskFullInfo. A local in the filename-trimming code gets a clearer name. None of those touch this file's events, but I'll keep the naming style consistent with them. The locals are not visible outside the accessors, so nothing else needs to follow from this file.

There is no behaviour to assert beyond what already holds. A sensible check subscribes two handlers to each event, raises it, and confirms both run. It then unsubscribes one and confirms only the other runs, then unsubscribes the last and confirms the field is null. Adding handlers concurrently from several threads and confirming none are lost would exercise the retry path. A clean build confirms the renames are consistent.